Today, the mean roof height h only changes when wfhcalculator.Calculateh runs. Editing the eave height, width B, roof type or roof angle in the main window leaves h stale. The building class, the input checks and the sketch then work from an old height. h should follow those fields at once, matching the calculator's result rounded to 2 decimals.

Right now the main window's refresh reads the inputs and redraws, but the mean roof height h probably still comes only from wfhcalculator.Calculateh. The class check and the sketch can therefore run on a stale value. I want a public routine in ReadInput that works out h straight from wfMain's fields, so RefreshInputs can call it after ReadAll. Rather than call into the calculator form, I repeat its rule. The rise is B/2 for Monoslope, B/4 for Gable and Hip, and (B/3)/2 for Mansard, times the tangent of the angle. It drops to zero at 10 degrees or less, and any other roof type, Flat included, leaves the rise at zero.

I round away from zero to 2 decimals. Blank fields go through Val, so they read as 0 and don't throw. A test should pin these cases: Gable with eave 20, B 40 and 30° gives 25.77; at 10° it gives 20; Mansard at 45° gives 26.67.